When an item or customer has no discount group or price group set, the code that looks up discounts and markups does not treat it as "no group". The empty or non-numeric value ends up as group 0 rather than the intended "none" value of -1. That can probably match or be handled like a real group and lead to the wrong price. A missing or unreadable group should reliably count as no group.

The discount lookup starts _id_vareGruppe and _id_debitorGruppe at -1, and the per-customer and per-item routines start _gruppe at -1. The -1 seems meant as the "no group" sentinel. Each value then goes through int.TryParse on a DataRow column. TryParse always writes its out parameter, and on failure it writes 0. A DBNull turns into an empty string through ToString(), and that fails to parse just as any non-numeric text does. Either way the -1 is replaced by 0 before any later code reads it. The sentinel never survives, and the code after it cannot tell "no group" from group id 0.

The smallest fix keeps the parse as it is and puts -1 back when TryParse returns false. A helper or a DBNull check would also work. But a DBNull check alone would still let text that is present but can't be parsed become 0, and this fix covers both cases at the sites in question. I'm leaving the AvanceGroupId parses alone because their default is already 0, which is what TryParse gives on failure. I'm also not touching the _id_debitor parse in this change. The comments say the Rows[0] reads without a count check still throw for unknown numbers, and that behaviour is not what this change is about.

Tests should give a row whose DiscountGroupId or Gruppe is DBNull, empty, or non-numeric, and check that the group value used afterwards is -1. They should also check that a valid number, such as 0 or a positive id, still comes through unchanged. I'll also look at the code that uses these values to confirm it really treats -1 as "no group".